The SurgicalGuideMergePartsProcessor is hard to read because its loop variables have generic names such as enumerator, enumerator2, enumerator3, current, current2, current3, item and checksumsOfMergedParts2. In the undo path, the finalization path, the applicable-teeth check, the detached-parts cleanup, the model-base lookups and the attachment collection, a reader has to keep track of which "current" is a tooth, a merged guide or a layer. I want these locals renamed after what they hold, so the nested loops can be reviewed and maintained safely. Behavior must stay exactly the same.

The processor walks several collections with hand-written MoveNext loops and foreach loops. In UndoAction an outer loop over ApplicableTeeth holds a tooth in current, and an inner loop over AllMergedGuides holds a ToothPart in current2. The code indexes the tooth by the guide's PartType, removes that part from all views and re-adds it to the secondary views, then unhooks OnVisibilityChanged from the guide. A third loop over the jaw's AllSurgicalGuideLayers uses current3 and clears MergedSurgicalGuide when it has been disposed. With three "current" variables of different types in one method, it is easy to mix up which indexer or event belongs to which object. That is the readability problem I am fixing.

I am choosing to rename only. I could also collapse the do/while-after-MoveNext pattern into foreach, or factor out helpers. But the loops as written have particular properties. The List enumerators are structs, and the IEnumerator instances are never disposed in these paths. A structural rewrite would change when, and whether, Dispose runs on the enumerators, and that needs its own review. Keeping the control flow identical means each renamed line can be checked against its old one mechanically. So the names become toothEnumerator and tooth, mergedGuideEnumerator and mergedGuide, and layerEnumerator and layer in UndoAction. The finalization loop gets mergedGuideEnumerator and mergedGuide as well. The local checksumsOfMergedParts2 becomes checksumsOfMergedParts.

That last rename needs a check. The method already assigns GetJaw().SurgicalGuideData.ChecksumsOfMergedParts just above the loop, but it does so through a property, not a local. Inside the loop body the new local is declared in the do-block scope, so I need to make sure no other local named checksumsOfMergedParts exists in the enclosing method scope. C# would reject the shadowing otherwise. From what I can see there is none, but the compiler will confirm it.

In the applicable-teeth check, current becomes tooth. Its logic stays as it is. A tooth with a jaw and no implant is skipped. An implant without generated output data returns an empty list unless the jaw's precise-registration flag is true. Any planned implant missing its library implant body also returns an empty list. The outer enumerator variable there keeps its name, since only one enumerator exists in that scope. The two model-base lookups, by Id and by upper jaw, get modelBase in place of current. The detached-parts cleanup uses detachedPartsBox, and the attachment collection uses modelAttachment in place of item. Here too I need to check that no existing local in the enclosing scopes already uses these names. The attachment loop in particular sits in a method that already has associatedModelBase and layer, and I should make sure modelAttachment does not collide.

The GC.KeepAlive(this) calls, the early returns and the null-conditional Dispose on each box all stay where they are. The comments stay unchanged because they describe behavior and not variable names.

No other files should need changes, since these are all method-local names. For verification, the build succeeding is the main check. Existing tests around undo, finalize and applicable-teeth detection should pass unchanged. A useful pin is a test that runs an undo with merged guides present and asserts that OnVisibilityChanged is unhooked and that disposed layer guides are nulled. A second is that finalization records one checksum per merged guide. Those two tests cover the loops where mixing up the renamed variables would be most likely to slip through.